The MPEG-2 and MVC start-of-stream checks in the TS2 video validation no longer compile, because the frame-type enumeration they compare against now uses different member names. Update this validation so it builds against the current frame-type names and keeps reporting TS2VideoDoesNotStartSequenceHeaderAndIPicture exactly as before, with no change in which streams pass or fail.

Today the Video_MPEG2 branch reads the first unit from tsVideoInfo and fails unless it exists, is a closed GOP and is an I frame. It then requires the second unit to be a P frame. The MPEG4MVCVIDEO branch requires the first unit to exist, start a GOP and be a P frame. All three comparisons name MUIFrameType.I_FRAME or MUIFrameType.P_FRAME. Those members have been renamed to FR_I and FR_P. Other enumerations in the same library are being renamed in the same pass, such as SubPathType, LineType and SetStreamExpandInf, so old-name references are now compile errors.

I could put back an alias with the old names, but that leaves two spellings for one value. I would rather point each comparison at FR_I or FR_P directly. Only the identifiers change. The null checks, the ClosedGOP and BeginningOfGop tests, the unit indices and the result code all stay as they are. I still need to search the project for any other I_FRAME or P_FRAME references. A test should feed an MPEG-2 stream that opens with a closed-GOP I unit followed by a P unit, and one that does not, and confirm the pass and fail outcomes match what they were before.